If a user leaves the splash screen right after launch and then comes back while startup is still running, the app should still run startup once and show a single main screen, with no crash afterwards. We need a test that covers this, so that interrupting the splash cannot duplicate startup or crash the app.

The second launch in this test starts the app with existing data and checks that the WebView ends on "55551//index.html" with no crashes. It only covers an uninterrupted launch. A real user often presses Home during the splash and comes back. When that happens the activity is paused and resumed, or recreated, while startup work is still in flight. That can probably start the startup sequence a second time or load the main screen twice. I want the harness to simulate this, so Start gains a leaveAndReturn option that calls AndroidHost.Home and then AndroidHost.Return straight after LaunchMainActivity, before waiting for the WebView.

Checking crashes right after the URL assertion is too early. A duplicated startup might only fail once its background work finishes. So I wait for the host to go idle, up to thirty seconds, before asserting Crashes is empty. The test should pin down the final URL, which should be the single main screen. It should also check that nothing crashes after all the pending work settles. The fixes for any double startup this exposes are in other files, and I still need to check how the activity guards against running startup again.